The FB2 MVP transmit-job store no longer builds against the current modem and core types. Saving a job's metadata JSON and writing the WAV-RX check report both pass argument names the records no longer accept. The fallback report also names a transfer mode that no longer exists. Until the store compiles again, none of the tests for the infrastructure layer can run. The store should fill every field the metadata and report records now declare, and nothing else. Its saved JSON should then use the current field names. This includes recording the JSON file's own name alongside the WAV file name.

Right now the store builds one `Fb2MvpSendeauftragMetadaten` when it saves a job, and `Fb2MvpSendeauftragWavRxBilanz` in two places: after a successful WAV-RX check and in the red fallback for a failed check. All three constructions use named arguments. The names they use are `Schema`, `RahmenTextBytes`, `WavFormat`, `Kanaele`, `SicherheitsHinweis`, `PruefungKurzfassung`, `BereitZumCodecRueckgleich`, the `Lesbare*` sample fields, `SymbolAnzahlRx`, `AbweichungZaehler` and `Pruefzeilen`. The fallback report also sets `Fb2UebertragungsModus.Schnell`. The modem code around this now uses mode names like `ZweiFskRobust`, `VierFsk` and `OfdmSchnell`, so `Schnell` is probably gone from the enum. The record parameters have most likely been renamed the same way, which is why this file no longer compiles.

The fix is to match the record declarations exactly, not to add compatibility shims. The records themselves are the contract, and named arguments make every mismatch a compile error. Renaming at the call sites is therefore the whole job. On the metadata side, `Schema` becomes `SchemaVersion`. `SicherheitsHinweis` becomes `Sicherheitsstatus`, and `PruefungKurzfassung` becomes `Kurzfassung`. `RahmenTextBytes` becomes `RahmenZeichen`. That name is also more honest, because the value is `RahmenText.Length`, a character count and not a byte count. `WavFormat` and `Kanaele` go away; the writer only produces mono 16-bit PCM, so those fields said nothing new. A new `JsonDateiname` is filled from the `jsonDateiname` value, so the metadata names its own file next to `WavDateiname`.

For the report, `Schema` becomes `SchemaVersion` here too, and `BereitZumCodecRueckgleich` becomes `RahmenPasst`. Its value stays the green check (`ampel == "Grün"`) in the success case and `false` in the fallback. The sample fields become `SampleAnzahl`, `AbtastrateHz` and `DauerSekunden`, still filled from `wav.Samples.Length`, `wav.AbtastrateHz` and their quotient. `SymbolAnzahlRx` becomes `SymbolAnzahl`. `AbweichungZaehler` becomes `Abweichungen` and `Pruefzeilen` becomes `Zeilen`. In the fallback, the placeholder mode becomes `OfdmSchnell`. It is only a filler next to `ModusName "-"` and sequence number 0, so which valid member goes there matters little. A mode that can never come out of a real run is the least misleading choice.

One side effect is that the JSON keys change, because serialization follows the record's property names. Files already written under the old keys will probably no longer map onto the current fields when read back. The WAV-RX check reads `metadaten.Modus`, `metadaten.RahmenPruefsumme` and the like from a saved job. With an old file, those fields would probably come back as defaults, and the check would fail or report differences instead of crashing. That seems acceptable for MVP artifacts, which can simply be created again, and the schema-version field exists for exactly this. I still need to check whether any reader or UI panel looks up these keys by string.

Nothing else in this file should need to change. The WAV writing, the checksums, the text of the safety status and the next-step wording all stay as they are. If other places construct these two records, for example tests or diagnostic views, they need the same renames. A project-wide build will list them.

For tests, I want a round trip through a temporary folder, the same style as the new store tests. Save a job, read the metadata JSON, and check that `SchemaVersion` is 1. Check that `RahmenZeichen` equals the frame text length and that `JsonDateiname` and `WavDateiname` match the files on disk. Then run the WAV-RX check on that job. The result should have `RahmenPasst` true, a green light and zero differences. I also want one test that points the check at a missing or broken WAV and expects the red fallback report. It should have `Abweichungen` 1, a single line in `Zeilen`, and `OfdmSchnell` as the mode.